In the grading tray dialog's save path, the local variable that holds the tray entity being saved is named `ret`. The name reads like a return value, but the method never returns it. The variable is mapped from `Data`, has its flags adjusted, and is then inserted or updated. The vague name makes the Add, Copy and Edit branches harder to follow and review. I want that variable to have a name that says what it holds. Save behaviour must stay exactly the same. This belongs to the same naming cleanup going on in the other config view models.

Today the save method maps `Data` to a `Prirelin.Net.Entities.Projects.GradingTray` with `Adapt` and stores it in `ret`. It sets `DeviceIndex` from the selected `deviceType`. When `IsIgnore` is false it clears `IsAngle`, `IsFlip` and `IsRotate`. After that it branches on the operation type. Add inserts with `ExecuteReturnEntity`. Copy zeroes the Id and then inserts. Edit counts as a success when `Updateable(...).ExecuteCommand()` affects more than zero rows. The name `ret` suggests this object is what the method hands back, which it is not. The values that do come back are `newData` and `copyData`, and a reader can easily mix those up with `ret`.

I'm renaming it to `entity`. That name matches the type it holds and sets it apart from `Data`, the view-side model it is adapted from. I'm keeping the change to a rename. Reworking the Add and Copy branches, which look nearly the same, could be tempting, but it would mix a behaviour change into what should be a pure readability change. Every use has to follow the new name: the `DeviceIndex` assignment, the `IsIgnore` check and its three flag resets, both `Insertable` calls, the `Id = 0` reset in Copy, and the `Updateable` call. The comment in the Copy branch that names `ret.Id` also needs updating so it doesn't refer to a variable that no longer exists.

There are no edge cases to think about, because nothing semantic changes and the new name is local to the method. Matching renames in the project, config and queue grading view models give a consistent style across this area. No new test is needed. Any existing tests of the save path for Add, Copy and Edit should still pass, especially the one that checks the flags are cleared when the tray is not ignored.